When the headset looks slightly left of north, the floating VR menu should swing a few degrees left to follow it. Today it spins almost a full turn the long way round instead. It should take the short path across north, so the menu stays where the user is looking.

The follow script S_ZENRILIO_FOLLOW_SMOOTH eases its own yaw toward the target's yaw with Mathf.SmoothDamp on eulerAngles.y. Unity reports those angles in the 0–360 range. A head turned to -20° reads as 340°, so the plain damp drives the menu from 0 up toward 340. That is a near-full sweep the wrong way. Swapping in Mathf.SmoothDampAngle fixes the wrap-around. It treats the values as angles and moves along the shortest arc. The yVelocity and smoothTime handling stays exactly the same, so this is the smallest correct change. I won't add manual wrap logic in the script.

The test should pin the edge case. In the "viewer" scene it lets things settle and sets the eye camera's local yaw to -20°. After a second it checks that the VRMenu yaw, measured with Mathf.DeltaAngle from 0, lies between -20 and -1. That proves the menu moved left toward the eye and did not overshoot. A SmoothDamp-style regression that heads toward 340 the long way should fall outside that range.